The master report page only checks for a logged-in user on its first load. If the session has expired or was never set, a postback such as running an employee search still goes ahead and hits the database, when it should send the visitor back to the login page like a fresh visit does. The level-head restriction when building the selection also does not seem to take effect. The page opens several data readers for its lists and never closes them. Every request without a valid session should land on the login page. Level heads should see only the paycodes under them.

Right now Page_Load looks at Session["UserPaycode"] only inside the !IsPostBack branch. A first GET with no session redirects to ~/Default.aspx. It passes false, though, so the rest of the page lifecycle keeps running. A postback never reaches that check at all. A button such as Button1, the search that calls into the employee lookup, or btnGenerate then runs its handler against a session that has no user in it. I want the paycode check to be the first thing in Page_Load, ahead of the IsPostBack test, so it covers every request. I'll use the plain Response.Redirect overload, which ends the response, and follow it with a return so nothing after it runs. The list loading and the Employee-login rule that hides btnSelection stay inside the first-load branch, only without the extra else nesting.

The selection builder compares Session["IsLevelHead"] == "Y" and Session["LevelHeadUnderPaycode"] != "". Session values are typed as object, so these are reference comparisons, not string comparisons. The first is probably never true for a value read back from session, so the "tblEmployee.Paycode in ..." filter is probably never applied. Calling ToString() on both sides makes it a real value comparison. The catch is that a null entry would now throw instead of quietly comparing false. Session["LoginType"] is already read the same way, so these keys are probably set at login together with UserPaycode, but that still needs a look. If either one can be missing for some users, I should guard it rather than assume.

LoadCompany, LoadDepartment, LoadSection, LoadGrade and LoadCategory each read rows from a reader into their checkbox list and then just leave it open. With five of them running back to back on first load, that probably holds connections longer than needed. I'll close and dispose each reader after its loop. A using block would be tidier and would also cover an exception partway through the loop. For now I'm keeping the pattern the methods already use and adding the cleanup at the end. Whether closing the reader also releases the connection depends on how the helper that returns it was opened, and that is worth checking. LoadEmployee probably has the same shape and deserves a look too.

Because the check now applies to postbacks, any handler that relied on running without a session will stop working. For a report page that should be fine, since generating a report needs the user's context anyway. The redirect also happens before Page_Load touches any control, so an expired user gets no partial page back.

The existing web-forms test already logs in as admin, opens the page, uses btnSelection and generates a report. I'll extend it with a fresh client that has no session. A GET of the page should end at /Default.aspx. Posting the already loaded page's Button1 with a txtSearch value should also end at /Default.aspx, which pins down the postback case that currently slips through. The admin flow that follows must still produce CRMasterEmployee.rpt with the expected rows, so the move of the check has not broken the normal path.